Entering a negative temperature in any of the setpoint boxes on the temperature form (day, night and setback heating, day, night and setback cooling, and the minimum user temperature) does not work. The range check accepts anything above -200 up to 199.99, but a value like -5.25 fails when it is converted for the device, so the write never happens. Below-zero values should be sent in the same hundredths-of-a-degree 16-bit register format as positive ones, as signed two's-complement values. This matters most for cooling and frost-protection setpoints and for matching the outside-temperature field elsewhere.

Every setpoint handler on this form follows the same pattern. It reads the textbox with Convert.ToDouble, checks it with `(x <= 199.99) ^ (x <= -200)`, takes the form lock with Monitor.Enter(this), multiplies by 100, converts with Convert.ToUInt16 and passes the result to SetMaskValue with the 0xFFFF mask and a per-field index (14 to 19, and 34 for the minimum user temperature). The XOR only holds when x is greater than -200 and at most 199.99, so the check deliberately lets negative values through.

The fault is the conversion. Convert.ToUInt16 throws OverflowException for any input below -0.5, so -5.25 becomes -525.0 and the call fails before SetMaskValue runs and before lastvalue is updated. The validation allows a range that the conversion cannot represent. Because the mask covers all 16 bits and a neighbouring form documents -5.25 as -525 for the outside temperature, the register probably holds a signed 16-bit value sent as raw bits.

My fix is to convert with Convert.ToInt16 and then cast the result to ushort. Convert.ToInt16 rounds a fractional double to the nearest integer just as Convert.ToUInt16 did, so positive setpoints produce exactly the same register values. The cast to ushort then reinterprets the signed result as its two's-complement bit pattern. The accepted range scales to at most 19999 and to values above -20000, which is well inside Int16, so Convert.ToInt16 cannot overflow for anything that passes the check. I considered rounding with Math.Round and adding 65536 for negatives, but that duplicates the rounding and the sign handling at every call site. ToInt16 plus a cast keeps each line a one-for-one replacement. The cast relies on unchecked arithmetic, which is the C# default. It is probably worth confirming that the project does not enable overflow checking, because a checked cast of a negative short to ushort would throw.

The boundaries stay as they are. Exactly -200 still fails the XOR (both sides are true) and is rejected, and 199.99 still maps to 19999. Values just above 199.99 are still refused by the comparison. Non-numeric text still throws from Convert.ToDouble as before, and I am not changing that handling here. The lock pattern, the indices and the `(ushort)ushortvalue` passed to SetMaskValue all stay as they are.

The same conversion appears twice per field: once in what looks like the key or validate path and once in the leave or commit path. Both copies need the fix, or a negative value would work in one path and throw in the other. Two other forms have the identical pattern for the same setpoints, the maximum user temperature at index 35 and the outside temperature at index 21, and they should get the same treatment together. That includes the comment on the other form that names Convert.ToUInt16 as doing the rounding. I also need to check whatever reads these registers back, to see whether it decodes them as unsigned. If so, negative setpoints would display as large positive numbers after a round trip.

A test should pin down three things. First, 21.5 still produces 2150 and 16 produces 1600, so positive values are unchanged. Second, -5.25 produces 65011, the two's-complement form of -525, without throwing, and a value just above -200 such as -199.99 produces 45537. Third, inputs of -200 and 200 are rejected by the range check and never reach SetMaskValue.